The shared UI-thread test helper reuses its cached host form even after the thread running that form's message loop has ended. A later window test then marshals onto a dead thread. The helper should notice this and start a fresh UI thread, so UI tests keep working whatever runs before them.

Right now OnUiThread only checks whether uiHost is null. The first call starts an STA background thread that creates the host form, forces its handle, signals ready and calls Application.Run. After that the cached form is trusted forever. If that message loop ends, which probably happens when some test or code path calls Application.Exit or otherwise ends the loop, the form stays non-null but its thread is gone. Anything invoked through it afterwards has no loop to run on. The local thread variable is discarded, so there is no way to tell.

I will keep the thread in a static uiThread and recreate the host whenever it is null or uiThread is not IsAlive. That reuses the existing startup path and is simpler than watching for the form being disposed. Who calls Exit, and whether the old form needs disposing, still needs a look. A test should end the UI loop and then check that a later OnUiThread window test still runs.